Buying a chest key in the store counts toward its quest during a session, but after the game is quit and restarted the count is back to zero. The quest loses the player's progress. Purchases of chest keys should stay counted for their quest across restarts, like the other quest counters that are saved and loaded.

QuestDataMgr loads its quest counters from SPPrefs when it starts and writes them back when it saves, one key per counter. The purchase counter it loads and saves is TotalBuymysterychestNum, under the key "TotalBuymysterychestNum". The counter the store purchase and the chest-key quest probably rely on is TotalBuyChestKeyNum. That one never goes through the load or save paths, so it lives only in memory and is lost on restart. The cause is a naming mismatch, not missing persistence logic. So I want the load and save to handle TotalBuyChestKeyNum under a matching "TotalBuyChestKeyNum" key, defaulting to 0 as now. The counters next to it, such as CoinsOnWolfTotal, stay as they are.

I still need to check every other reference to TotalBuymysterychestNum in the project, including the field declaration, the store handler and any quest class. Each one has to point at the chest-key counter so nothing stays on the old name. A test should boot the game, go to the store, buy one ChestKey and assert TotalBuyChestKeyNum is 1. It should then quit, rebuild the scene, boot again and assert the value is still 1.